The plant colour values are being consolidated so that a single value means "no colour". The leaf details control still checks the old marker. Plants without a main or second leaf colour should keep showing empty text instead of a label.

Right now the control sets mainColor and secondColor from EnumHelper.GetEnumDisplayString. It then blanks each one when the plant's LeafMainColor or LeafSecondColor equals PlantColors.NotApplicable. The PlantColors members that meant "nothing here" are being folded into one, NoColor. Elsewhere the flower and fruit picture checks and the printing provider's empty Plant move to NoColor too. So this comparison has to target NoColor, or plants without a leaf colour would show a display string. I keep the assign-then-blank order. It makes sure text from the previously assigned plant is always overwritten, and I update the comment to name the new value.

Other places still need a look for leftover references to the old colour members, including any stored data or resources keyed by them. A test should check that a plant with NoColor in either leaf slot gives empty text. It should also check that a real colour still gives its display string.